The method that copies debug launch settings stores its copy in a local variable named `sdebugTargetOut`. The stray leading "s" looks like a typo and makes the name harder to read. The variable should get a clean, readable name, and the method's behaviour should not change at all.

The method throws ArgumentNullException when value is null. Otherwise it builds a new DebugLaunchSettings from value.LaunchOptions and copies Arguments, CurrentDirectory and the other simple properties in the object initializer. It then adds each entry of AdditionalDebugEngines to the copy. It copies Environment by indexer assignment, so a repeated key keeps the last value instead of throwing. The local holding the copy is called `sdebugTargetOut`. The leading "s" follows no naming convention I can see, so it reads as a slip. I will rename it to `debugTargetOut` at every use: the declaration, the engine loop, the environment loop and the return.

This is a plain local rename. Its scope ends with the method, so no other file needs changing, and the logic, including the indexer behaviour, stays exactly as it is. Since behaviour does not change, no new test is strictly needed. Existing tests that check copied properties, engines and duplicate environment keys should still pass without any edits.